In DalCommandLocker the two connection fields are called connection1 and connection2. The names don't say which one is the connection handed to the constructor and which is the command's own connection. That matters because both go through the transaction keep-open check, and the dispose path closes each of them separately. Someone maintaining this code has to go back to the constructor to find out which is which. I'd like the fields to say what they hold, with no change in behaviour.

Right now the constructor puts the caller-supplied connection into connection1 and command.Connection into connection2. There is a comment saying the command's connection is kept apart because it can differ from the one passed in. InternalConnection exposes connection1. Dispose asks DalTransaction.Current whether either connection has to stay open. If so, it saves the locker on the transaction and returns early. The disposing overload swaps the command to null and closes the command's current connection. It then swaps each connection field to null with Interlocked.Exchange and closes what comes back, so every field is closed at most once even when dispose is called twice or from two threads at once.

The fix is a plain rename: connection for the one passed in and commandConnection for the command's own. In the constructor the parameter is also called connection, so the assignment needs `this.connection`. While I'm here I'll inline the conn2 local into the CloseConnection call. Otherwise it would be a third "conn2" name that means something slightly different from the field: it is the command's connection at dispose time, not at construction time. I'm keeping both fields and the three separate close calls. Merging them would lose the case where command.Connection is reassigned after construction.

All the fields are private, so nothing outside the class should break. Derived types only use InternalConnection and InternalCommand, and both keep their names. Tests don't need new assertions, but the existing dispose tests should still pass. In particular, a connection the transaction wants kept open must not be closed. Each connection must be closed at most once across repeated Dispose calls.